On Mono, saving a setting whose value has not changed, such as saving the same Adv Settings page layout again, can wipe out every appSettings entry in the configuration file. Saving a setting should leave the other settings intact and only store a value that actually changed.

Right now the method turns each value into a string, formatting DateTime values as yyyy-MM-dd, and then always calls Settings.RemoveKeyinAppSetting followed by Settings.AddKeyValueinAppSetting with the values joined by ";". The remove comes first because adding to an existing key appends to it. The trouble is that Mono empties appSettings when a save changes nothing, so writing back an identical value loses the whole section.

So I'll read the stored value with Settings.GetSettingValue first. If it already equals the joined string, I return without saving. I also skip the remove when the stored value is null, since a missing key needs no removal and that extra save could be a no-op too. The test helper's Set has the same flaw, so it should compare before saving and save per key. A test should open Adv Settings and check that PageLayout is stored only once an orientation is chosen.